SimpleLwfObject refers to `UnityRenderer.ISystemFontRenderer` without the LWF namespace. That reference no longer resolves, or is ambiguous, now that the renderer types sit elsewhere. So the project fails to compile. It should build again, and the custom label font renderer should still be registered when a font is set.

SimpleLwfObject, which derives from LWFObject, declares AWLabelRendererConstructor with the return type `UnityRenderer.ISystemFontRenderer`. When `_font` is non-null, it registers that method through `UnityRenderer.ISystemFontRenderer.SetConstructor`. The short name `UnityRenderer` is resolved from this file's context. Related files are changing, so that name probably either no longer reaches the LWF renderer or now collides with another `UnityRenderer` in scope. Either way, the compiler can't pick the intended type.

The smallest fix is to fully qualify both uses as `LWF.UnityRenderer.ISystemFontRenderer`. I prefer that to adding a using directive or alias, which could bring in more ambiguity across the file. Nothing about behaviour changes: AWLabelRendererConstructor still builds an AWLabelRenderer and calls SetFont with `_font`. I still need to check that `LWF.UnityRenderer` is the namespace the other changed files actually use, and to search for any other unqualified `UnityRenderer` references. The check that matters is a clean compile plus a scene where a font is assigned and labels render through AWLabelRenderer.